The command variables that look up a workspace's and a dashboard's id by name are called getWsId and getDbId. "Db" reads as "database" at least as easily as "dashboard", and "Ws" is just as opaque. This slows down anyone reading or reviewing the lookup code. I want these variables to have full, self-explanatory names everywhere they appear, both in the dashboard-list query path and in the branch that resolves both ids. Nothing else should change: the queries, parameters and the -1 fallback when no row is found must work exactly as they do today.

Right now two places open the connection and build a SqlCommand that selects workspace_id from tblWorkspaceTranslation by a @workspaceName parameter. The second place also selects dashboard_id from tblDashboardTranslation by @dashboardName. Each result is read with ExecuteScalar, cast through as Int32?, and falls back to -1. The commands are named getWsId and getDbId. That is the whole problem: the abbreviations are ambiguous, and getDbId in particular looks like it fetches a database id.

I'll rename getWsId to getWorkspaceId and getDbId to getDashboardId. These names mirror the existing workspaceId and dashboardId variables that receive the results, so the pairing is obvious on sight. I considered pulling the duplicated workspace lookup into a shared helper, since the same SELECT and parameter appear in both blocks. That changes structure, though, and this task is only about naming, so I'll keep each block's own local command. It is worth a separate look later.

The renames are local to their own blocks, so they don't conflict across the two places. The new names differ from workspaceId and dashboardId, so no locals collide in either scope. I still need to check that no other line in those methods refers to the old names, for example later reuse or disposal of the commands. If one does, it has to be renamed too, or the build will catch it. No other file should reference these locals.

Since behaviour must not change, the useful check is that the project compiles and the lookups behave as before. A known workspace name should still yield its id and list its active dashboards. An unknown workspace or dashboard name should still produce -1 and reach the existing branch that handles workspaceId == -1 or dashboardId == -1. A null name should still be sent as an empty string.